The configuration screen no longer compiles: its settings button and the settings form's close handler refer to the plugin list as plain `List`, which does not resolve here. It needs to build again, still pausing the DoubleWeighing processor while settings are edited.

Opening the application settings calls `Stop()` on the DoubleWeighing plugin's processor. `appConfig_Closed` then calls `SetUp()` on every close, whether or not anything changed, so the processor comes back with the new configuration. Both calls look up the plugin through a bare `List.Instance["DoubleWeighing"]`. In this file that name probably no longer binds to the plugin registry, likely because of how the surrounding using directives are arranged. The compiler then fails on these two lines, or could bind to a different `List`.

I could add a using directive for the plugin namespace. That would bring every name in it into this file, and they might collide with names already imported. Writing `ManagedFramework.Plugin.List.Instance` at the two call sites is narrower and makes it clear which registry is meant. The Stop/SetUp pairing and its order stay exactly as they are.

A test should check two things. First, that the project builds. Second, that opening and then closing the settings form, with or without edits, leaves the processor stopped while the form is open and set up again afterwards.